Tidy up the source-folder key collection class so its intent is clearer. In the constructor, the zero-filled starting date buffer has a meaningless name. In AddKey, a local that is never changed is returned. Behaviour must stay the same.

In the constructor, the eight-byte buffer that seeds _LastModificationDateBinary is called by. The comment says it starts as eight zero bytes, the same width as the ulong date, so it can go through ToolBox.ToUInt64 and ToByte. I'll rename it zeroDate so the name says what it holds. I'll leave the Initialize call and the length untouched, so the stored value stays eight zero bytes.

In AddKey, ret is set to 0 and never assigned again, so every path, including the catch that traces the error, returns 0. I'll drop the local and return 0 directly. I won't start returning a real status here, because callers may depend on the constant 0 and that would change the method's contract. A check should confirm that AddKey still returns 0 for a null key, a valid key and an exception. It should also confirm that a fresh instance still reports a zero modification date.